Video clips and photos each build their library thumbnail with their own copy of the same centred-square, third-of-screen-width logic. The two copies can drift, so a clip's thumbnail may stop matching a photo's. The thumbnailing should be shared so clips and photos always get identical thumbnails.

Today VideoRecorderScript loads the clip's first frame, 1.jpg, into tex. It then crops the centred square of side Mathf.Min(width, height), scales it bilinearly to Screen.width / 3, and writes thumbnail.jpg into the clip's folder. PostPhotos does the same steps for a screenshot and writes a -thumbnail.jpg next to it. The code is duplicated, and a later tweak to one copy would not reach the other. I'll move it into a public static method on PostPhotos that takes the texture and a path relative to persistentDataPath. Both call sites then use it. The method reads tex.width and tex.height rather than the callers' width and height locals, so it doesn't depend on their state. For the clip that only matches the old behaviour if the decoded frame really has those dimensions, which is probably true but worth checking. Using Destroy from a static method needs Object.Destroy, and since PostPhotos inherits it, I expect the bare name to resolve.

A test should check that a non-square texture gives a square thumbnail of side (int)(Screen.width / 3f), taken from the centre. It should also check that each caller's file lands at the same relative path it had before.